Two cases lack test coverage. First, when a config read asks the control for a text it does not give, the read should fail with a clear error and the control should leave config mode. Second, deleting the first character of a function-name box leaves the caret at 0, which should not corrupt the entered name.

The existing config-read test only covers the success path: a menu is read and the 4B/4A frames go out. I want it to also cover a failed text read. The bus replies to "700 2 1 FE" to enter config mode. The menu reply "01 05 00 00 00" then points at text the control never supplies. The bus also answers "700 2 1 FF". ConfigReader.ReadConfig should throw an exception whose message starts with "Failed the read text string". The last frame sent should be "700 2 1 FF", so a failed read does not leave the control stuck in config mode. The reader code still needs a look to confirm it sends that frame on the error path.

The CreateFunctionType3Form test currently types "winch" one character at a time. The text-changed handler indexes Text[SelectionStart - 1]. At caret 0 that index would be -1, and the handler skips the lookup there. I will type "xwinch" and then set the text to drop the first character, which leaves the caret at 0. Accepting the form should still give the FT001 function its expected name. This fixes the behaviour that the SelectionStart guard in the form has to keep.